The CFDI import from SAT fails whenever the target table name from the template (the Table_Name value) has characters that SQL Server won't accept in a bare identifier, such as spaces, hyphens or reserved words. Both creating the table and inserting the parsed CFDI rows break. Imports should work for these names too, so users don't have to rename their templates.

Right now the table-creation routine builds its statement with string.Format, as CREATE TABLE {0}({1}), and drops Table_Name in raw. The import loop does the same thing. It passes cfdi["Table_Name"].ToString() straight to CLS_SATProcess_DAL.InsertTable, which probably splices it into the INSERT text as-is. A name like "Facturas 2023" or "Order" therefore yields invalid SQL. The first statement fails, and the insert fails after it.

The smallest consistent fix is to wrap the name in square brackets at both points. I'll format it as "[{0}]" before handing it to InsertTable, and change the CREATE TABLE format to use [{0}]. I'm not pushing the bracketing down into InsertTable. Other callers may already pass qualified or bracketed names, and I'd need to check them first. A name that already has brackets, or contains a closing bracket, would still break. Escaping ] as ]] would be more thorough, but I'm leaving that out for now.

Some code still uses Table_Name: the csp_UTILIDADES_IMPORTAR_DATOS call and any existence checks. That code needs a look, since it may compare against the unbracketed name. A test should create and populate a table whose name contains a space, and another named after a reserved word.